Several test fixtures for the SunSystems V4 interface and UI models each repeat the same setup by hand. They make a uniquely named temp folder, copy users.xml into it, build and pre-initialise a SunSystems4Controller, allocate unmanaged parameter and data buffers, and poke private fields by reflection. The copies have drifted. Some check that PreInitialize succeeded and some do not. Some fill the buffers with blanks and others leave them uninitialised and blank them inside individual tests. I want one consistent way for these tests to set up this environment, so new tests are short and behave the same.

In this fixture, SetUp builds its own temp folder named with an "ssi_test_" prefix and a GUID, and copies users.xml from the base directory into it. It then creates a SunSystems4Controller, gives it an empty CommandLine, and calls PreInitialize without checking the result. Finally it allocates 2, 5000 and 160 bytes with Marshal.AllocHGlobal and never initialises them. Because of that, FormatCallFormatsTheAmountForTheField has to blank _param and _data itself, and the RX test blanks _param before writing its data. The other fixtures repeat the same steps with small differences: two assert on PreInitialize, and two fill the buffers byte by byte. The date fixture also carries its own private reflection SetField helper.

I'll move this into a shared test-support class. It will have a folder maker that takes a prefix, a context builder that copies users.xml, a pre-initialise step that returns the controller, a blank-filled buffer allocator, and a SetField. That gives each fixture one line per concern. With blank-filled buffers from the start, the per-test blanking in this file becomes redundant and can go, which makes the tests start from a known state. The CommandLine using can then be dropped here and in the other fixtures. Teardown still frees the buffers and deletes the folder, so ownership does not change.

The shared pre-initialise step should probably assert success, as two of the fixtures already do. That way a broken users.xml fails loudly in setup and not later in a confusing place. Prefixes stay distinct per fixture ("ssi", "ism", "date", "ctx") so leftover folders remain identifiable. The existing tests should keep passing unchanged in their assertions. In particular, the status byte at offset 4110 and the formatted amount are unaffected, because they rely only on buffers starting as spaces.